Several test classes each carry their own private copy of the same query for reading a stock batch's quantity and loose units, and another class writes that SQL inline in its assertions. I want one shared way to read a batch's stock as "qty/loose" across all database tests, so the query lives in one place.

Today DomainTests and SaveTests each define an identical private Shared Stock(batch), which builds the "itn_qty || '/' || itn_loose" query against the stock table and returns it through CStr(Value(...)). EarlierIssueTests does not use a helper at all and repeats the full SELECT in three assertions, for P-SOON, P-LATE and V-1. Any change to how stock is read would have to be made in every copy. The natural home is DatabaseTest, which already provides Value. Those classes probably all derive from it, since they call Value unqualified, and SaveTests does so through IssueTest. I'll make the helper Protected Shared there and keep the body unchanged.

Both private copies have to go. A private method of the same name left in a derived class would shadow the base one and keep the duplication alive. EarlierIssueTests should switch to Stock("P-SOON"), Stock("P-LATE") and Stock("V-1"), keeping the expected "5/4", "20/0" and "61/0". I still need to check that DomainTests really inherits DatabaseTest, because otherwise it loses access to the helper. Behaviour stays the same, so the existing assertions are the test: they should pass with the same values they expect now.